The parameter of GetTaxCaseIdsByPayrollDate that holds the company GUID is misspelled as "companGuid", both in its signature and in its XML doc comment. The misspelling makes IntelliSense, the generated docs and code review harder to follow. It should read "companyGuid", with no change to what the method does.

GetTaxCaseIdsByPayrollDate takes a tax type, a company GUID, a payroll date and two out parameters. It uses the GUID only as the value of the COMPANYGUID SQL parameter. The name "companGuid" is a plain typo. It shows up in the public signature, in the param tag of the doc comment, and where the SqlParameter is built. Renaming the parameter doesn't change the query text, the parameter constant from GuidQueryEntity.Parameters, or the value that gets bound. So the only thing I change is the identifier, and the method behaves exactly as before.

The method is public, so the one thing that could break is a caller passing the argument by name as companGuid:. I still need to search the solution for that and update any such call. Positional callers are fine. I rename the doc-comment param tag at the same time so the compiler doesn't warn about a mismatched param. I'm fixing similar spelling slips elsewhere in this data-server namespace in the same pass, such as overlapp, speciman and atribute. Nothing new needs a test. The existing payroll-date lookup tests should pass unchanged, and a clean build confirms that no named-argument caller was missed.